When there is no configuration and the default format is anything other than ASN.1 (including UNKNOWN), the protocol translator property returns null, so message translation has nothing to work with. With no legacy translator configured, it should fall back to the ASN.1 translator, so messages still translate.

Right now the Translator property picks zendenexTranslator whenever defaultFormat is not MessageFormat.ASN1, and asn1Translator only for ASN.1. The comment itself admits that the legacy translator is null when there was no configuration. UNKNOWN counts as non-ASN.1, so an unconfigured setup hands callers a null translator, and they probably fail on first use. I want the legacy path taken only when defaultFormat is not ASN.1 and zendenexTranslator actually exists. In every other case asn1Translator is returned. I'll rewrite the comment to say so.

I'm keeping this fix inside the property rather than forcing defaultFormat to ASN.1 at construction. That keeps the configured format value as it is and makes the fallback visible where the choice is made. GetTranslatorWithFormat has a similar choice to make and probably needs a look for the same null case. Tests should cover three cases: UNKNOWN with no configuration yields the ASN.1 translator, a non-ASN.1 format with a legacy translator still yields the legacy one, and ASN.1 always yields asn1Translator.